When the portal refuses a stored sign-in, for example because the token has expired, the app fails silently. The home orders load and the cart's dealer list fail without any message, so the user cannot tell why nothing loads. Each failure should raise the portal's error in an alert. Home and cart must stay usable after that.

Today LoadOrders in the home view model calls DataService.EntityListAsync with no guard, so a refusal from the portal escapes. PopulateDelaerList in the cart view model catches every exception and then does nothing with it. In both cases the user sees no explanation. My plan is to wrap LoadOrders in a try/catch that calls DisplayErrorMessage, the same alert the base class gives, and keeps the orders already shown. PopulateDelaerList should pass its exception to DisplayErrorMessage as well, and its doc comment needs to say so. I am leaving the structure as it is and only surfacing the error. I am not routing the order load back through the base class load, because these orders deliberately use this view model's own request. In the same area, OnDealerIdChanged gets a copy of OrderLines before its background loop, and the clear of the cart list moves after the await so it runs on the caller's thread.

The existing test, renamed, pins this down. It stores an expired token and deletes the MYORDERS cache for the user so home cannot fall back to cached orders. Then it starts the app and expects one alert reading "Something went wrong." followed by the portal text, "Authentication token is missing or unknown.". Opening My Cart should bring the total to exactly two identical alerts. The dealer picker should be empty, submit should still warn about the missing dealer, and the cart rows should stay workable.